When the version 5 AI chooses effect targets, its own picks are not counted correctly and can be lost. A planned target is accepted or rejected based on a count that does not include the cards the AI has already chosen in this call. When the AI falls back to the base class for the rest of the targets, the cards it picked itself never end up in the player's selection. The AI should respect the requested amount and report every target it chose.

In ChooseEffectTargets, the AI first goes through plannedEffectTargets. It adds a planned target to chosenCards only while player.selectedCards.Count is less than amount. But the cards picked in this pass go into chosenCards, not into player.selectedCards, so that check does not count them. The AI can therefore take more planned targets than amount allows. The limit should be checked against chosenCards.Count. That is the list that actually grows here, and it is also the list the later code uses when it calls the base class with amount - chosenCards.Count.

The fallback branch is the second problem. It calls base.ChooseEffectTargets with the remaining options and the reduced amount, then stops. The cards already in chosenCards are never added to player.selectedCards, so only the base class's picks reach the player. After the base call, I will add each card in chosenCards to player.selectedCards. I still need to check how the base class fills selectedCards and whether another path, probably the else branch, already commits chosenCards. That check is how I make sure no card is added twice.

In the level and attacker value branches, I will call values.First() once, store the result, and use it for both the Add and the Remove. The ordering ends with ThenBy on UnityEngine.Random.value, and the enumerable is evaluated lazily. Each First() call can re-sort the list with new random tie-breaks, so the card removed from remainingOptions may not be the card that was added. A test should check three things: planned targets never exceed amount, the base fallback leaves both sets of picks in selectedCards, and the added card is always the removed card when cards tie.